The trace combo box refresh crashes with a null reference when a trace entry has already lost its waveform, or when a live waveform has no reference. Such entries should be handled gracefully so that refreshing the trace list no longer throws.

Right now the refresh loop over cBoxTrace.Items reads wfmItem.Waveform.Disposed right away. When a disposed waveform was replaced and no live match was found, the same loop has already stored null in wfmItem.Waveform, as the comment says. So the next refresh dereferences null and throws. The Find predicate has a similar problem: it calls item.Reference.Equals on each live waveform from MainDrawingBase.GetWaveforms() until one matches, so one waveform with a null Reference ahead of any match breaks the lookup.

I am adding null guards in both places instead of dropping null entries from the combo box. Other code probably expects an entry to stay and carry a null waveform. Everything after this condition still needs a look, because an item with a null Waveform now falls through to the rest of the loop body. Tests should cover an item whose Waveform is null, and a live waveform list that contains an entry with a null Reference. Both should finish without throwing, and the matching should still pick the right live waveform.